Two places in the scene-building code each construct a block's "Pivot" by hand: the sliced body, its animator, the slice and the face. These copies have already drifted apart. One builds the face and hangs a FaceController on it, while the other carries its own notes on where the pivot sits. The pivot should be assembled one way everywhere, so the block hierarchy stays identical and future fixes land in both builders.

Today the small-block builder creates a "Pivot" at 0.5, -0.5 under the block. It adds a tk2dSlicedSprite, an intermediateAnimatorSliced pointed at that sprite, and a tk2dSlice wired to both. It then sets the character and buttonBase on the slice and builds a face/faceSprite child with a SpriteRenderer and an Animator. The full block builder in the other file repeats the same sprite, animator, slice and face work almost line for line, then adds its own parts. I plan to lift the shared part into one helper that takes the block's transform and returns the slice. The helper is the natural boundary because what differs between builders comes after that shared part. The character assignment, the placeholder's "basic" set for negative characters, the drag trail, the highlight and the ButtonBase all stay with their callers. The pivot comment about the resize anchor and FaceController moves onto the helper, and the full builder keeps only a short pointer.

ButtonBase still has to be created after the pivot in the small builder, so I will keep that order. The full builder gets the pivot transform back from slice.transform for its children. A test should check both hierarchies: the pivot is at 0.5, -0.5, the slice's nineslice and intermediate are wired, face/faceSprite sits at z -0.1, and ButtonBase is at 0.1.